The static flag that decides whether the output folder is opened when this form closes is called m_BoolFolderOpened. That name suggests it records that a folder has already been opened, but it actually means the opposite. When it is true, FormClosing still needs to open the folder. When the no-data paths have already dealt with it, the flag is set to false. Anyone reading the close handler or the dispose paths is easily misled. The flag should be renamed to say what it controls, with no change in behaviour, so the double-open guard stays easy to maintain.

Today m_BoolFolderOpened is a public static bool that defaults to true and is set to true again in another form's constructor. In the processing branches that end with the "No data found" warning, the code sets it to false just before this.Dispose(). The existing comment explains why: FormClosing must not open the same folder a second time. In the FormClosing handler, the folder logic under button1.Text == "Done" runs only when the flag is true. So true means "open the folder on close" and false means "already handled, skip it." The current name reads like a past-tense status, which inverts the meaning, and that is the real source of confusion.

I'm choosing a pure rename to m_BoolOpenFolderOnClose because it states the intent directly. Flipping the polarity so the old name became accurate would also work, but it would mean negating every assignment and the check. That is riskier for no gain. A rename changes no logic.

Because the field is public static, every reference has to move together. That includes the declaration, the three pre-Dispose assignments, the FormClosing check, and the initializer in the other form's constructor. The comments that mention the flag by name also need updating. I'll grep the solution for any other readers of the old name so nothing is left behind.

A test, or a quick manual check, should confirm two things. The no-data path disposes the form without opening the folder twice. A normal run that reaches "Done" still opens the folder once on close.